In the Field class, the two methods that spawn train-wagon drops and bonus drops name their local prefab variable `prefFab`. This misspelling looks like a typo and is distracting. It should read as the ordinary word "prefab", and spawning behaviour must stay exactly as it is.

Both drop-spawning paths in Field follow the same shape. They build a name from the kind plus "Drop" and pick a prefab from an array. Train drops use `trainDropPrefabs[(int)kind - 2]` and bonus drops use `bonusDropPrefabs[(int)kind]`. They hold the pick in a local called `prefFab`, instantiate it as a GameObject, then parent it under `dropsContainer` and position it. The only problem is the awkward camel-case of that local, so I'll rename it to `prefab` in both places. That includes the `Instantiate` call that consumes it.

The local is scoped to each method, so nothing else in the file or project can reference it and no other edits are needed. I won't touch the index arithmetic or the comments about enum ordering, because this is purely cosmetic. Behaviour can't change, so no new test is warranted. Compiling cleanly and seeing drops still spawn is enough of a check.